The lost-password page's code-behind is hard to follow. The three submit buttons are wired in OnInit to handlers named FormVerify_Panel_1, FormVerify_Panel_2 and FormVerify_Panel_3. Those names sit right next to the actual validation helpers FormVerifyPanel_1/2/3, so it is easy to mix up which method verifies input and which one handles the click. The local user array is also cased like a type name, UserInfo. I want the handlers named to match the usual ASP.NET control-event convention and the locals cased normally. Behaviour must not change at all. This is purely for readability and to avoid confusion in future edits.

In OnInit the page subscribes Panel_1_Submit, Panel_2_Submit and Panel_3_Submit to handlers called FormVerify_Panel_1, FormVerify_Panel_2 and FormVerify_Panel_3. Each handler first calls a validation method with an almost identical name, FormVerifyPanel_1/2/3. It then does the real work: it looks up the user by name, checks the hashed answer, and finally either mails an activation code or updates the password. The only difference between a handler and its validator is one underscore. That is the confusion I want gone. Inside the handlers the string array from sql.query_single, or from Session["LostPass_User"], is held in a local named UserInfo, which reads like a type.

Renaming the handlers to Panel_N_Submit_Click follows the ControlID_EventName pattern Visual Studio would generate. The name now says plainly that these respond to button clicks. The FormVerifyPanel_N helpers keep their names, because those names describe what they do. I considered renaming the validators instead, but they are the better-named half of each pair. The handlers are the ones that misdescribe themselves.

The handlers are private and wired explicitly with new EventHandler(...) in OnInit, so the subscriptions must use the new names. The markup probably does not reference these handlers through OnClick attributes, since OnInit does the wiring. That still needs a quick check: if the .aspx also declares OnClick with the old names, the page would fail to compile at runtime. Nothing else in the class should call them. A search of the project for the old names will confirm that.

Renaming UserInfo to userInfo is purely local. It touches its declaration, the Length check, the indexing at positions 0 through 3, and the Session assignment in the first handler. The second and third handlers still read Session["LostPass_User"], but the key string stays exactly the same, so session state written by the first step is still found by the later ones. The SQL text, parameter arrays, hashing with "md5", and resource keys such as Profile_NullErr and Answer_EqualErr all stay as they are.

While in FormVerifyPanel_2, I also inline the strCode temporary. Today it stores Panel_2_VerifyNum.Text only to call Trim() on it in the comparison with the cached VCode. Comparing Panel_2_VerifyNum.Text.Trim() directly behaves identically and reads more cleanly.

Nothing here should change behaviour, so a test mainly needs to show the flow still works end to end:
- Submitting a known user name on panel 1 shows panel 2 with the question and stores the user array in session.
- A correct answer and verification code on panel 2 reveals panel 3, and a wrong code still produces the VerifyNum_EqualErr message.
- Submitting panel 3 either sends the activation mail or updates the password, depending on Config.Instance.Const_Int[23].

If each button still triggers its handler after the rename, the wiring is correct.